Several handle calls do nothing useful today. SqlOpen and SqlClose always return False. GetParameter hands back the auto-commit and preserve flags as booleans where callers expect 1 or 0. Setting the isolation level is recorded only for later connections, so the handle's current connection keeps its old level. Code ported from the older API relies on these calls. Open should run the prepared query, close should drop its rows, the flags should read as 1 or 0, and a new isolation level should apply to the handle's own connection too.

Right now the isolation-level setter only writes SalConnection.IsolationLevelSetByUser, and its comment says this works even without a connection. The handle's existing myConnection therefore keeps its old level, and a SetIsolationLevel call has no effect on the session the user is already in. I want to keep writing the shared value so new connections pick it up. When myConnection is not Nothing, I also want to set its IsolationLevel so its next transaction uses the new level. A handle with no connection should still succeed, as before. In GetParameter, codes 3 and 1 assign the Boolean fields shouldPreserveRecordset and shouldAutoCommit straight into the numeric paramValueNum. I'll map them explicitly with If(..., 1, 0) so the result is 1 or 0 and does not depend on how a Boolean converts.

SqlOpen and SqlClose are stubs that return False. The simplest faithful behaviour is for SqlOpen to call Execute(useErrException) on the prepared statement and for SqlClose to call CloseAllSPResultSets(), so the next fetch reports the end of the data. The cursor name is not tracked, and I'll say so in the doc comments instead of building a named-cursor map. A test should prepare a select and check four things: open gives a first row, close makes the next fetch fail with status 1, the flags read back as 1 once set, and a query of the session's isolation level after the setter shows the new level.